The bot coroutines in CamScript write to KarInput.botInputs using bare column numbers 0 to 5. Nothing at the call site says which number means accelerate, brake, left, right, grip or boost charge. So the comments have to explain it ("slots 2 and 3", "slots 0, 1, 4 and 5"), and a wrong digit passes review unnoticed. Every bot input write should say which control it drives, across all the partial CamScript files. Bot behaviour must stay exactly the same: same slots, same values, same order. The goal is readable and safely editable AI code.

Every bot routine in this file writes into KarInput.botInputs[adjustedId, n] with a literal n. The evasion state machine first zeroes columns 0, 1, 5 and 4. It then sets 2 and 3 as an exclusive steering pair. The drive-to-target routine toggles column 0 when wheelSpeed goes above half of maxWheelSpeed or below 0.4 of it. The reverse routine sets 1 to 1f with 0 cleared. Each Finish method and the recovery path clear 0, 1, 5 and 4 again. DriveOn presses 0 and clears the rest. From how these are paired and commented, the meaning is consistent: 0 is accelerate, 1 brake, 2 turn left, 3 turn right, 4 grip and 5 boost charge. Nothing in the code states that mapping, though. A reader has to reconstruct it, and the comments restate slot numbers precisely because the code can't say what they mean.

The cause is just that the second index is a raw int. I want each write to name its control, so I'll index with (int)Inputs.ACCEL, BRAKE, TURNLEFT, TURNRIGHT, GRIP and BOOSTCHARGE. The cast is needed because botInputs is indexed by int. It also keeps the array and whatever reads it untouched. How the reading side in KarInput indexes the array still needs a look, so both ends agree.

The code suggests another route. The steering pairs repeat a dozen times, nearly always as one side 1f and the other 0, and the "clear pedals" block of four writes appears in nearly every Finish. Helpers like a SetSteer(dir) or ClearPedals(id) would shrink this a lot. I'm deliberately not doing that now. Some blocks differ in subtle ways. The recovery case 2 clears 0, 1 and 4 but not 5. The snipe loop clears only 0 before a boost tap. The stop-dodge code writes a continuous value into the left slot rather than 1f. A pure rename keeps each site's exact set of writes and their order, so it can't change behaviour. Consolidation can follow once the names make those differences visible.

The main risk is a wrong enum value. If any member's integer differs from the index it replaces, a bot would, say, grip instead of boost. The values must be exactly ACCEL 0, BRAKE 1, TURNLEFT 2, TURNRIGHT 3, GRIP 4, BOOSTCHARGE 5. Where the old code wrote 5 before 4, I keep that order. Same with 3 before 2 in the steering pairs, even though the order doesn't matter for plain assignments. The comments that mention "slot 3" or "slots 0, 1, 4 and 5" stay true because the indices don't change. They could later be reworded in terms of the names.

The same replacement has to be done in the other CamScript partials. That covers BotSnipe, BotDodgeThreat and BotStopDodge, and the main bot loop. There, the startup boost charge uses column 5 and the wall-escape block writes 4, 0, 2, 3 and 1. If any literal index is left behind, the rename is only half done and the next reader goes back to guessing. A search for botInputs with a numeric second index across the project should come back empty afterwards.

A test should pin the enum's integer values to 0 through 5 in the order above, so a reordering of members fails loudly. Beyond that, a behavioural check is worth having. Run one bot routine, such as the reverse-to-target setup or DriveOn, and assert the resulting row of botInputs. For DriveOn that means accelerate 1, brake 0, boost charge 0 and grip 0. The result must match what the numeric version produced.